Posting an imported bank statement from the general bank import form into the bank transaction ledger does not work today. The booking routine, which should book every reconciled row into the ledger chosen for the currency and then mark the statement rows as processed, relies on pieces the form does not have. These include the statement grid, the currency type and accounting date choices, the statement set the entries belong to, and the writing of each entry's line. Users need this posting to complete, so that reconciled statements end up in the ledger with the correct date and amount.

The form already has a routine that books every reconciled grid row into the bank ledger selected for the chosen currency and then marks the statement rows as processed. That routine depends on several pieces of state and helpers that the partial class of frmBankImportGeneral does not provide:
- the statement grid
- the combo for the download currency type
- the accounting date picker
- the current bank account and currency code
- the id of the statement set
- a way to write one line per entry into L_Bank_Trans_Lines
- a way to create the statement set in L_Bank_LogicalValue

Until these exist, the posting cannot run. So the job is to supply them where the booking routine expects them, with the names it probably already uses.

For the state, I declare grdL_Bank_Trans, cmbHUF_CUR_Import and dpkAccountingDate, plus LogicalValueIDforCurrency, CurrencyCode1 and iBankAccountID. The two ids start at -1 as "not made yet" and the code starts empty. The grid's column names (kivonat, kivonat2, betelo, tartozik, iAnalyitic and the two currency buy/sell columns) become private constants so the booking code does not scatter string literals. Where the grid, combo and picker are created and placed on the form is still something I need to check. Declaring fields does not instantiate them, and the designer side probably has to agree with these names.

insert_L_Bank_Trans_Lines writes one row from a statement entry. The parent link comes from L_Bank_TransID, falling back to -1 through GetObjValInt. The amount is the credit column L_Bank_Trans_ValCredit, read through the MyConstLib constant, and the date is the numeric date passed in. The creator is the current user. The command is attached to DBUtils.dbTransaction, so a failure later in the booking rolls these lines back together with the rest. The zero amount and a non-positive user id go through the NoZero and BiggerThan0 parameter helpers, which probably store them as null rather than as 0. The method returns true after executing. Any database error propagates to the caller, which is expected to roll back.

The statement set is created by GetLogicalValueIDForImportFile. It inserts the currency type, date, currency code and bank account, and reads back the key with ReturnPK. On any exception it logs through WriteInLogIMA and returns -1, matching how CreateBankImportJob in the sibling partial reports failure. This command is not attached to the open transaction. That matters for ordering: the caller should make the set before opening the transaction, or at least check for -1 before posting any lines, and I want to confirm the booking routine does that. I keep this helper and the constants in small private nested classes, MyConstLib and FinSimple, rather than in a shared library. They are used only by this import, and keeping them here avoids touching other code.

getcellcolor only invalidates the statement grid, so its cell formatting runs again and each row shows its new processed state after posting. I do not recolour rows here. The grid's own formatting already decides the colours, and repainting is enough to pick up the changed data.

A test should check that a posted entry produces exactly one line with the entry's id, the given date and its credit amount. It should also check that a zero credit is stored the way the NoZero helper intends, and that a failure inside the transaction leaves no lines behind. For the statement set, one case should expect a positive id on success, and another should expect -1 plus a log entry when the insert fails. Finally, after posting, the grid should repaint and the statement rows should be marked processed.